The menu tutorial's slide-in and slide-out code wraps the result of Mathf.SmoothStep in a redundant float cast. That cast makes simple movement code look as if a type conversion were needed. Tidy it up without changing how the panel moves, as part of a wider cleanup of similar casts and temporaries.

The two movement methods in MenuTutorial compute `time` as a double: elapsed seconds since `startTime` divided by 4.0. Each one passes `(float)time` into Mathf.SmoothStep, along with the current x position and a target of -4.2f or 4.7f. SmoothStep already returns a float, so the outer `(float)(...)` around the call does nothing. It only adds noise and suggests a conversion that isn't there. I'll drop that outer cast.

I'll keep the inner `(float)time` cast. `time` is still a double, and SmoothStep takes float arguments, so it has to stay. Changing `time` itself to a float would also be possible, but that goes beyond a pure cleanup. Behaviour stays the same, including the clamp once `time` passes 1. There's nothing new to test. A quick check that the tutorial still slides to -4.2 and 4.7 over about four seconds is enough. The same kind of tidying happens in PlayerController and ParallaxRandom.